The service writes its start, failed-start and stop entries to the event log using bare numbers: category 1 and event ids 100, 101 and 102. The backup, delete and VM-enumeration code does the same. Nothing ties these numbers to one definition. A typo or a swapped category and id would go unnoticed, and event-log monitoring depends on them. I want every place that reports these events to take the category and id from one shared, named definition. The values recorded in the event log should stay exactly as they are, so existing filters and alerts keep working.

Right now OnStart builds a "major.minor.build" string from the executing assembly's version, stores it in a variable called ver1, and reports it as an Information event with category 1 and id 100. If starting the services throws, the catch reports an Error event with category 1, id 101 and the exception message, then rethrows. OnStop reports category 1, id 102 with "SnapManager Service Stopped" before it stops anything. The only link between these numbers and the events they stand for is the comment above the start report. Other code repeats the same pattern: the backup path uses 3/104/105/106, and the job launcher writes 106/3 directly through EventLog.WriteEntry. The VM-enumeration code had two private constants whose names were swapped relative to their values, and its calls passed them in swapped order too, so the result was right only by accident.

I'll make all of these calls use shared constants in EventLogMsgConstants. This file uses CAT_SMHV_SVCEXECSTATUS for the category, and MSG_SNAPMANAGER_SVCSTART, MSG_SNAPMANAGER_SVCSTART_FAIL and MSG_SNAPMANAGER_SVCSTOP for the ids. A private const per file, like the enumeration code had, would just spread the duplication again and allow the same naming mix-up. One shared definition also works for the job launcher, which casts to int and short for WriteEntry. While I'm in OnStart, I'll rename ver1 to version. The message text, entry types and the order of reporting stay as they are. That includes the start-failure report coming before the log write and the rethrow.

The main risk is value drift. The constants must equal 1, 100, 101 and 102 here, and the backup ones must equal 3, 104, 105 and 106. Otherwise existing filters silently break. The delete handler still keeps a literal category of 3, which probably deserves a look later. A test should capture the category and id that ReportEvent receives for start, failed start and stop, and assert that they are 1/100, 1/101 and 1/102.